In the spike attack effect, the shared damage template is called `dmg`. It sits right next to the `damage` field and the per-target `damage` local, so the three are easy to mix up. The local should be renamed to say what it holds, without changing behaviour.

`DoEffect` builds one `DamageTemplate` from the `damage` field's value at the unit's strength, with a single crit roll. The comment notes that every enemy in the line shares this roll. The loop then asks the template for a per-target `Damage`, stored in a local also named `damage`, deals it, and fires `on_hit_effects`. With the template called `dmg`, one method uses `dmg`, a field `damage` and a local `damage`. A reader could easily think `dmg` is itself a `Damage` or mistake which `damage` is meant where.

Renaming the local to `template` matches its type and its role as the shared source for each target's damage. I'm leaving the field and the per-target local as they are. The field name probably appears in serialized data or other code, which makes it riskier to change, and the loop variable already reads naturally as "the damage to this target". This is a pure rename inside the method, so nothing else needs to change. No new test is needed beyond making sure the file still compiles and the single crit roll is still shared across targets.